The pump control screen no longer builds against the reworked pump-valve-cluster business objects. The power and switch enumerations now use ordinary Pascal-case member names instead of the odd lower-first spellings (for example oFF, oN, sTANDBY). The pump control, seal wash and purge user controls have also moved out of the Actions namespace. The screen must compile again and behave exactly as before. The On, Off and Standby choices should still show the pump's reported power state and send the matching switch command. Resource strings should still resolve to the driver's resource class.

This control shows the pump state and lets the user switch it. When status arrives, it switches on theStatus.Status.PumpPower. It checks option item 1 for off, item 0 for on and item 2 for standby, and any other power state is handled by the default branch. In the other direction, the CheckedIndex of UltraOptionSetControlMode becomes theCommand.State on a PumpSwitchType: index 0 is on, 1 is off and 2 is standby. The result goes to DirectControl. A comment in the status handler says both places share this mapping and must change together. Today both places refer to enum members spelled oFF, oN and sTANDBY, and the designer code creates PumpControl, SealWash and Purge from the Actions namespace.

The business objects are being rewritten. The switch command now has a plain State property of type PumpSwitchType, and the enum members are On, Off and StandBy. The sub-controls now live directly in Agilent.LCDrivers.RapidControl.PumpValveCluster, the namespace the new timetable editors also use. So every case label and assignment here has to use the new member names, and the three fully qualified designer constructions have to drop the Actions segment. I keep the fully qualified form that the designer writes rather than adding a using. That way the designer file stays in the shape the designer regenerates.

The Resources alias needs care. Right now it sits at file level and points at Agilent.LCDrivers.RapidControl.PumpValveCluster.Resources.DriverResources. There is also a namespace Agilent.LCDrivers.RapidControl.PumpValveCluster.Resources, and the new controls import it. Inside the nested Actions namespace, C# probably finds that enclosing namespace member before the file-level alias. Then Resources.Something would resolve to the namespace and fail. Moving the alias inside the namespace block makes it win the lookup. Renaming the alias would also work, but it would mean touching every use in this file for no benefit.

The risky part is the mapping. I rename members only and leave every index as it is: off stays at item 1, on at item 0 and standby at item 2, in both the status handler and the command code. StandBy has a capital B, so I have to match that exact casing in both enums. The default branch for other power states stays as it is. I should check that no other code in the project still uses the old spellings. That includes places that go through strings or serialization, since commands now reach the module as objects rather than XML.

A test should check the mapping in both directions. Feeding each PumpPowerEnum value should check the expected option item. Selecting each index should produce a command whose State is the matching PumpSwitchType value. A build check should confirm that the three designer-created controls resolve in their new namespace and that Resources binds to DriverResources.